The "collect and convert" weekly-plan dialog (주간학습 모아 변환) only produces documents for the logged-in class. A grade's teachers want one run to produce the ticked weeks' documents for every class of the grade. Each class's document should hold that class's own week, taken from its cloud backup, so one person can print the whole grade's plans at once.

Right now make() loops over the checked weeks and builds a week document with Week_aban read from usd.ini's login/aban and Week_dbpath set to "". Every document therefore comes from the login class's data in the working folder. The class and its data folder are fixed inside the loop, so no caller can widen the run. I'll add a protected virtual Classes() that returns pairs of class and data folder. Its default is just the login class with "", which keeps pop_manyweek behaving as it does now. make() will loop over those pairs around the week loop. The all-print subclass overrides Classes() to list the grade's classes. For each ticked class other than the login one, it fetches the b_«class»_a backup into allban\«grade»_«class» and hands back that folder with a trailing separator. A class whose download fails gets no entry, so it is simply skipped. A virtual hook is simpler than passing a list into the dialog, because fetching can wait until the user presses convert.

The caller in weekmain_com should also pass Hakgi_com so the semester label is right. The existing Win32Exception catch still lets the following iterations carry on when no program opens the .hwp. A test should upload class 2's week, tick both classes, and assert that two documents come out, each holding its own class's subject.